A new platform test needs to check that a share reported by the native SDK pays the share reward once a day. Like a watched ad, that reward shows a short tip line. Today the prefab setup for that tip line sits inline inside the ad-vehicle test in AdsJobTests. The other test cannot reuse it without copying three lines of authoring, so the setup should be shared from the ads tests.

Right now the ad-vehicle test authors the "GuiPrefab/Tip/TipChild" prefab inline before it builds the AdvertisingVehicles object. It adds a UIPanel, a TipOpenAnim, and a TipChildController that SocietyJobTests.Fill populates with 1. Every short tip created through WeakTip.CreateTip loads that prefab. So any test whose flow shows a tip needs the same three calls first, or the tip cannot be built. The share-reward test in PlatformJobTests is the next one that needs them.

I'll move the three calls into an internal static helper on AdsJobTests and call it from the existing test. The prefab path stays, the components stay, and the fill count of 1 stays. I'll make it internal rather than private so PlatformJobTests can call AdsJobTests.TipLine() directly. I'm not adding a base class or a shared fixture, because the test classes already call each other's statics this way, as with ChallengeJobTests.Login and SocietyJobTests.Fill. The ad test should behave exactly as before. The new share test should show that two share-success notifications leave ShareCount at 1 and credit 5 diamonds once.